Envelope document lookups return the wrong results. Asking for the nth document with a given name hands back some other document, or none, and the copy flag leaks into the lookup. Listing all documents of an envelope returns the header manifest entries instead of the body documents, so callers cannot treat the items as inline documents. Both envelope formats should behave the same. GetDocuments should return the body documents in manifest order, and a named lookup with an index should return the right occurrence. Code that reads envelopes depends on getting back the documents it asked for.

In the SYTATIA envelope, both GetDocument overloads that take a name and an index pass scrambled arguments to GetDocumentInternal. The second argument is CBool(lIndex <> 0), and the third is either CLng(bCopyDocument) or a literal 0. The caller's index never reaches the lookup as an index. In the first overload the copy flag is turned into a number and used in its place. Going by the other call sites, the second parameter probably switches on indexed lookup and the third is the occurrence to find. So I will pass True and lIndex, and keep lReturnedDocIndex or -1 as the last argument.

The same bug sits deeper, in the loop that walks the body looking for a matching name. When a match is found it calls GetDocumentInternal(lDocIndex, True), which fetches by the requested index instead of by the body position lLoop that just matched. It then sets lReturnedDocIndex = lLoop, with a comment claiming the two are always equal. They are only equal when the match happens to sit at that body position. Fetching by lLoop makes the returned element and lReturnedDocIndex agree, and I will correct the comment to match.

GetDocuments currently returns a typed view over header.manifest.document. Those are manifest entries, not IInlineDocument instances, so that view does not give callers usable documents. I could try wrapping each manifest entry, but the body is the real source of the documents. Looping from 0 to lNumDocs - 1 and calling GetDocument(lIndex, False) reuses the existing, tested path and keeps manifest order. With zero documents the loop does not run and an empty list comes back. This depends on the document count being accurate. The BRIRERA envelope has the same GetDocuments problem and needs the same treatment. Its AddDocument branch that fills a manifest slot also has to increment m_lNumDocs and return the index, or documents added there would be missing from the list.

Tests should run against both envelope types. An envelope built with three documents should report three from GetDocuments, each one the body document in order, and the same after a round trip through string, XmlDocument and stream. A named lookup with an index should return the correct occurrence and report its real body position.